The generated protobuf writers in the ProtocolSerializer are cluttered with redundant casts. The exact-type guards cast the value to object before calling GetType, and elsewhere instances are cast to IExtensible or object before being handed to AppendExtensionData or NoteObject, even though no conversion is needed. This noise makes the serializers harder to read and review. The casts should go so the code states its intent plainly, with serialization and subtype-rejection behaviour left exactly as it is.

In the tower writers for PktDSTowerTinyInfo and PktDSTowerSerialSlotInfo, the guard calls ((object)value).GetType() both in the comparison against typeof and again when passing the actual type to ThrowUnexpectedSubtype. GetType is non-virtual and defined on object, so calling it directly on the typed parameter resolves to the same method and returns the same runtime type. The cast adds nothing. It also doesn't help with null: it doesn't change what happens when value is null, since GetType is called on value either way. So I drop the cast in both places and keep the check and the exception path exactly as they are.

The same pattern shows up across the other serializer files, so I clean those up too. That covers the object casts before GetType, and one variant that casts both sides of the comparison to object. It also covers the IExtensible casts around AppendExtensionData and the object casts passed to NoteObject. Those types presumably implement IExtensible already, so the implicit conversion covers those. I'd still confirm it for each message before removing a cast, or the build will flag it. Tests should pin down two things. First, a derived instance still throws through ThrowUnexpectedSubtype. Second, the bytes written for a sample tower info and serial slot info, including a towerSerial beyond the int range, are byte-for-byte unchanged.